When a bomb sequence is built and a tile is skipped as a duplicate, the wall lookup between consecutive tiles picks the wrong neighbours. Walls blocking the chain are then missed or wrongly detected. The wall check should always use the actual previous and current tiles of the run being built.

Inside the loop, for every index other than zero, the code reads the previous and current positions from tempBombSequence.TileList at i-1 and i. It then asks WallManager.GetWallInBetweenPosition for a wall between those two positions. The existing comment already flags the weak point: indexing by i assumes no earlier tile was skipped as a duplicate. Once a duplicate is dropped, i no longer lines up with tempBombSequence's list. The lookup then compares two tiles that may not be adjacent in the chain, or it may index past the end.

I'll take the current position straight from the loop's tile. I'll take the previous one from currentCombineCubeData.TileList[i-1], the list this run builds itself. I'm assuming that list is indexed to match i; that still needs a check. The i != 0 guard stays, so the first tile still stores a null wall. A test should build a sequence that contains a duplicate followed by a wall and check that the wall is found between the right pair of tiles.